Three message types in the USPSMailing namespace serialize their Status property as an XML attribute qualified with the mailxml_defs namespace. USPS expects Status as an element, so the generated XML does not match what USPS accepts. Status should serialize as a child element instead.

Right now the Status property of type MailxmlStatusType, in three separate classes, carries an XmlAttributeAttribute with qualified form and the mailxml26.2 mailxml_defs namespace. So XmlSerializer writes it as a namespace-prefixed attribute on the parent element. If the message is supposed to carry Status as a child element, that output does not match, and reading a document with a Status element would leave the property at its default. My approach is to strip the attribute from all three properties so Status falls back to XmlSerializer's default element mapping. I could add an explicit XmlElementAttribute instead, but the default probably already matches how the sibling elements are handled. I still need to check what namespace and order that default gives and that both agree with the schema.

One edge case: in each class a Specified-style companion might be tied to Status, and it still needs a look. A test should serialize each of the three classes with Status set and assert that Status appears as a child element, not an attribute. It should also round-trip a sample document to confirm the value deserializes.